When the company lists are loaded, the RFC and Clave are sometimes missing or only partly filled in for some companies. The list is already returned to callers while that per-company lookup is still running. Each company should come back with its RFC and Clave fully populated before the list is used.

Right now both listing methods build `data` from the database rows. They then call `data.ForEach` with an async lambda that awaits `CompleteCompanyInfo(company)`. `List.ForEach` takes an `Action`, so that lambda becomes async void. ForEach starts each call, moves on at the first await, and returns without waiting for any of them. The method then hands back a list whose RFC and Clave may still be unset. Any exception thrown inside `CompleteCompanyInfo` is also not observed by this method.

The smallest fix that keeps the method signatures is to block on each call with `GetAwaiter().GetResult()`. That runs the companies one after another and lets exceptions come back unwrapped, not inside an AggregateException. A foreach with await, or `Task.WhenAll`, would be cleaner. Both would need the enclosing methods to be async, and their callers probably need a look first. Blocking can deadlock if a caller runs on a UI synchronization context, so that also needs checking. A test should confirm every returned company has RFC and Clave set when the call returns.